Every place that reaches the region view controller spells out the generic singleton wrapper in full, as VoSingleton<RegionViewController>.I. This is noisy and repeated all over the expedition and tutorial code. Callers should be able to reach the controller directly through RegionViewController.I, with the same behaviour as before.

Right now this component subscribes to onStarted in its setup method with VoSingleton<RegionViewController>.I. In OnDestroy it checks that the same accessor is not null before it unsubscribes. Other files follow the same pattern, including the Poppy chibi icon loader and the tutorial phases, which also read region, beast, avatarCoords and dialogueController. I want a direct static I on RegionViewController that resolves to the same instance, so every call site can shorten to RegionViewController.I. The shared accessor still has to return null during scene teardown, because the null guard in OnDestroy depends on that. The shorter form only adds readability if it keeps those semantics. In the file that stops using the wrapper, the now-unneeded using BeastBreaker import also goes.

Before editing, I still need to check how RegionViewController exposes I. Probably it derives from the singleton base, or a static property forwards to it. A test should confirm that subscribing and unsubscribing through the new accessor hits the same instance. It should also confirm that the unsubscribe is still skipped when the controller has already been destroyed.